In the shop code, local variables for a shop item's root object have misleading names. In ShopItem it is called `type`, and where slots are instantiated in Shop it is called `hat`, even though items are not always hats. Give them a clear, consistent name so the code reads correctly, with no change in behaviour.

In ShopItem, the method that sets crystal pricing takes the price text's parent as the crystal group. It then walks two levels further up to reach the item's root object, which it stores in a local named `type`. From there it recolours the Outline found in its children. The name suggests an item category, not a GameObject, which is confusing next to the comment about the prefab layout. Shop has a similar problem: it instantiates `slotItem` into a local called `hat`, although the list holds generic InventoryItem entries.

I'll rename both to `itemObject` so the same concept has the same name in both classes. This is purely a rename. The parent traversal, the colour values and the SetActive call stay as they are, so no test is needed beyond checking that both files still compile. The two-level parent walk is still fragile if the prefab changes, but that is outside this cleanup.